The sign marker's beam pop-in uses a one-letter local, `d`, for the shared random delay. Readers have to hunt to see what it means. Other scripts have the same kind of terse or misleading names, such as `s` for a page array and a callback ending in "CO" that is not a coroutine. The code should read clearly with no change in behaviour.

In SignScript the pop-in picks one random value with `Random.Range(0.2f, 0.4f)` and stores it in `d`. It then uses that value as the `SetDelay` for the holder's `DOScale`, which hands off to `LoopBeam` on completion, and for each sprite's `DOFade` in `beamSprites`. The comment above already explains that the delay is shared so scale and fade stay in step. The name `d` does not carry that meaning at the places it is used, so I'm renaming it to `delay`. It matters that this stays a single local read in all the calls, and not an inlined `Random.Range` per call. Inlining would give the scale and each fade their own delay and break the sync.

This is a pure rename within one method, so no other code references it. I'm doing the same kind of tidy-up elsewhere, such as `s` to `pages` in StagingPage. The rename to `AnimateHamsterOut` also changes the method group passed to `OnComplete`. Any other callers of the old name probably need a look. The timings stay as they are: 0.6s scale, 0.3s fade, 0.5 alpha. A test would only need to confirm that all tweens still share one delay.